Across the data-contract classes, the shared cache of property-changed event args is reached through file-level aliases that differ from file to file and say nothing useful. One file calls it `b`, another `BusinessObject`, another `UI`. A reader who sees `UI.TypeDocument` or `BusinessObject.Date` in a setter is led to think a UI layer or a business-object type is involved, when it is just the cache. I want every setter to name the cache type plainly, with no alias anywhere. Notifications must behave exactly as they do now.

Each property setter in this file follows the same pattern. It returns early when the value is unchanged, stores the new value, and then calls `u_OnPropertyChanged` with a pre-built event args instance taken from `PropertyChangedEventArgsCache`. The file reaches that cache through `using b = WebServices100.Model.DataContract.PropertyChangedEventArgsCache;` at the top, so every notification reads as `b.Something`. That applies to the top-level classes and to the more deeply indented nested type holding `EstPrixNet`, `HorsRemise` and `Remises`.

The problem is readability and consistency, not behaviour. A one-letter alias forces the reader to scroll to the top of the file to learn what `b` means. The sibling files are worse because their aliases actively mislead: `BusinessObject` in the file using `NotifyPropertyChanged`, and `UI` in the one using `OnPropertyChanged`. The same type goes by three names depending on which file you are in.

These files declare `namespace WebServices100.Model.DataContract`, which is the namespace the alias target lives in. The alias therefore adds nothing, because the simple name `PropertyChangedEventArgsCache` already resolves. I'll drop the alias line and write the type name at each call site, for example `PropertyChangedEventArgsCache.ReferenceArticle` and `PropertyChangedEventArgsCache.TypeDocument`.

I considered two alternatives the code suggests. One is to keep an alias but give it the same descriptive name everywhere. That still adds a name beyond the real type for no gain. The other is `using static` on the cache, so the setters could write just `TypeDocument` or `Date`. That is a trap. Inside these classes the simple name would bind to the class's own property of the same name, such as `TypeDocument`, `Date`, `Id` or `Quantite`, before it ever reached a static import. The call would then pass the property value instead of the event args, which fails to compile or silently means something else. Spelling out the type name avoids that.

A few details need care while editing. The cache member names must be copied exactly, including oddly cased ones like `refArticleComposant` in the sibling file and `URLPaiementLigne` here; I am not renaming cache members. Both `TypeDocument` setters in this file point at the same `PropertyChangedEventArgsCache.TypeDocument`, as they did through `b`. The comment on the `ReferenceArticle` setter still says the args come from "members of b". I'll note it for a wording pass so it doesn't puzzle the next reader.

The same rewrite has to happen in every data-contract file that aliased the cache. That includes the ones using `b`, `BusinessObject` and `UI`, and probably others I haven't opened yet, so I'll search the project for aliases targeting `PropertyChangedEventArgsCache` and remove each one. The main check is that everything compiles with no aliases left. Behaviourally, a test should set each property to a new value and assert that exactly one `PropertyChanged` event fires. The `PropertyName` should match, and ideally the args object should be the same instance as the matching static member on the cache, which shows no new allocation was introduced. A second assignment of the same value should raise nothing.